On devices whose regional settings write the day before the month, such as a UK English phone, the Thanksgiving and Cyber Monday offers break. The start dates are written month-first, like "11/22/2017 11:00:00", but they are read using the phone's own date format. There is no 22nd month, so reading fails with a script error, and the store never shows the offer or the "offers ended" notice. Dates that happen to be valid both ways would be read with day and month swapped. The event windows should behave the same on every device, whatever its locale.

Every place this class works out how far into the event we are does the same thing. It calls Convert.ToDateTime on thanksGivingStartDate or cyberMondayStartDate, then subtracts the result from the server time, or from the device clock when offline. There are four such places: the NonPayer branch that picks the day-based offer tier, the Thanksgiving offer check, the Cyber Monday check, and the routine that sets the 24/48/72-hour popup flags. The single-argument Convert.ToDateTime parses with the current culture. The doc comment on thanksGivingStartDate says so outright.

The strings are written month-first, for example "11/22/2017 11:00:00". Under en-GB that is read as day 11, month 22, and parsing throws. The exception probably escapes into the store flow, so nothing after it runs. The eventOverPopUp never appears, even when Global.IsThanksGivingOfferOver is already true. A subtler failure is a date like 11/05, which parses without error but lands on the wrong day and quietly moves every tier and the end of the event.

I want the parse to stop depending on the device locale while the format stays the same. The fields are public static strings, so other code may assign them in the current month-first form. Switching to ParseExact with a hard-coded pattern, or rewriting the values as ISO dates, would risk breaking those writers over a detail the invariant culture already handles. The invariant culture reads "MM/dd/yyyy HH:mm:ss" the way the strings are authored. So I will pass CultureInfo.InvariantCulture at all four call sites, add the System.Globalization using, and update the doc comment to say invariant culture. The server-time and device-clock comparisons stay as they are. I will also check the project for any other Convert.ToDateTime or DateTime.Parse call on these fields.

The test should pin the failing path directly. It sets CultureInfo.CurrentCulture to en-GB, marks the Thanksgiving offer over and Cyber Monday as already auto-shown once, and runs the host briefly. It then asserts that no line begins with "script error" and that "shown: ThanksGivingEvent.eventOverPopUp" appears. The original culture has to be restored in a finally block so other tests are not affected.